The test file for the bag screens builds the sell bar twice, once for the bag menu test and once for the equipment/material bag view test. Each copy is six lines that create the SellView object, its Normal and Sell nodes, and the StorageRoom, SellCount and SellGold labels. The two copies have to match, so any change to the sell bar's structure must be made in both places, and they can quietly drift apart. I want the sell bar fixture built in one place that both tests share, with exactly the same objects and wiring they get today, so the tests keep behaving as they do now.

Right now two tests set up a BagMenuSellView inline, and the setup is the same in both. They add the component on a "SellView" child of the root. They hang "Normal" and "Sell" children under it as normalNode and sellNode. They put a StorageRoom label under normal, and SellCount and SellGold labels under sell. The only difference between the two is the owner: one assigns to bag.sellView, the other to view.sellView, and both use the local go as the parent. Having the same wiring twice invites drift. If the sell bar gains a field, one test could leave it null and fail for the wrong reason, or stop covering it without anyone noticing.

The file already builds its sub-views with small static helpers near the bottom of the class. Next to Child and Group there is the tab builder that returns tab after setting up the scroll view and grid. I'll follow that pattern with a static helper that takes the parent GameObject, builds the sell bar and returns the BagMenuSellView. Each test then becomes a single assignment. I'll add a one-line comment on the helper, like the neighbouring ones, describing what the bar shows: the storage count in normal mode, and the chosen count and gold in sell mode.

I could instead pass the owner in and let the helper assign the field itself. But the two owners are different types, BagMenu-ish and Growth.EquipmentMaterialBagView, and they only share the field name, so that would need reflection. Returning the view is simpler and matches how Group and the tab builder are used. The order of creation doesn't matter for correctness, but I'll keep it the same as now, with the nodes before the labels parented under them, so the hierarchy is identical.

Nothing outside this test file needs to change. The tests' behaviour should not change either: the equipment view still calls go.SetActive(true) after the assignment and then Loop.Frame, and the bag test still registers its tips handler afterward. That means the sell bar exists before activation, as it does today. The check is that both tests pass unchanged. Any assertions on storageRoom, sellCount or sellGold text should still find the same labels.